The discount-priority form stores and loads its setting through ContactDataAccess, but the two methods it calls are named ExecuteCommand and DeleteContact. Neither name matches what happens: one reads the stored priority and the other inserts the chosen code. The parameter is also called id when it holds a priority code. This misleads anyone reading or patching the code, including the tests. The names should describe reading and saving the priority.

Today Frm折扣优先级 calls ContactDataAccess.ExecuteCommand on load and switches on the result to check one of the radio buttons. On confirm it passes the chosen code (0, 1 or 2) to DeleteContact, which runs an insert into 往来单位档案 with the value as the @入库单ID parameter. Nothing is deleted, and the method does more than run a command, so the names hide what the code does. I am renaming the pair to ReadPriority and SavePriority, and DeleteContact's parameter to priority, because that is the whole intent. I am not reworking the SQL itself. The count(ID) read and the insert into the 入库单ID column look odd, but they are a separate question and I keep them as they are. The form's comments and the parameter comment in the data class are updated to match.

The tests patch these methods by name through Harmony-style prefixes, so the method strings in the patch tuples and in StopsAtTheDatabase must change with them, or the patches silently miss. The Saved prefix binds its argument by parameter name, so it has to become priority too, or the prefix will no longer pick up the argument. The tests should still pin down the same things: opening the menu item stops at ReadPriority, confirming stops at SavePriority, and the saved sequence stays "saved 2", "saved 1", "saved 0". Other callers of the old names still need a look.